The launcher builds file and folder paths by joining strings with a hard-coded Windows backslash. This affects the install config file next to the launcher assembly, the update folders under the client's program download folder, and the temporary unzip folder. On a non-Windows runtime the backslash is not a directory separator. The resulting paths are then treated as one long file or folder name, so the config file is not found and the update folders are not found. The launcher should locate all of these paths correctly on every platform it runs on, without changing how it behaves on Windows.

Today this file joins pieces with a literal @"\" in several places. One is the install config path built from Path.GetDirectoryName of the executing assembly's location. Others are the UpDir fallback built from ZenravikClientPath plus DOWNLOAD_FOLDER_PROGRAM plus UpDir, and the unzip target built from Path.GetTempPath plus UNZIP_TEMP_FOLDER plus the upper-cased UpdateDir. On Windows this works. Elsewhere, File.Exists and Directory.Exists receive a name containing a literal backslash, so the config check and the fallback directory checks fail. The same pattern of hard-coded "\\" and @"\Bin\" probably appears in the other launcher classes too, and they need the same treatment.

The least invasive fix is to swap the backslash for a forward slash. .NET on Windows accepts "/" as an alternate separator, and Unix-like systems use it natively. Each expression therefore keeps its exact shape, and Windows behaviour stays the same. Path.Combine would be cleaner. But several of these joins concatenate a folder constant that may itself begin with a separator directly onto the client path, and Path.Combine resets to the last rooted segment. Rewriting everything with it risks subtly changing the resulting paths. I keep plain concatenation so that only the separator changes.

Edge cases remain. DOWNLOAD_FOLDER_PROGRAM, UNZIP_TEMP_FOLDER and the client path settings may still carry backslashes internally, so their definitions still need a look. Path.GetTempPath already ends with a separator, which stays as it is. Mixed separators on Windows are tolerated. A test should build each path from known inputs and assert that it resolves to an existing file or directory. One case is a config file placed beside the assembly; another is an update folder under the download program directory. The test should run on both Windows and Linux.